Saved sign-in tokens are kept in memory after the first read. If the token file changes on disk afterwards, reads keep returning the old tokens. This happens when a test fixture rewrites it, someone deletes it to force a fresh sign-in, or another run touches it. The next write then puts the stale set back and undoes the outside edit. An unreadable file is only logged and treated as empty, so the next save silently replaces it. Token reads and writes should always reflect what is in the file right now, and a broken file should not be quietly overwritten.

Right now `Settings` keeps a `_tokens` dictionary together with the `_loadedPath` it came from. `GetAll` reads the JSON file only when nothing is cached for the current `persistentDataPath`. `SetAccessTokenAndUserId` and `ClearTokens` change that cached dictionary, and `Save` writes the whole thing back. The cache is refreshed only when the data path changes, so anything that edits the file under the same path is invisible to later reads. Worse, the next save writes the old in-memory set over that edit. If parsing fails, the catch logs a critical message and carries on with an empty dictionary. The following `Save` then overwrites whatever was in the file.

I want to drop the in-memory state entirely. A private `Load` will read and deserialize the file on every call and return a fresh empty dictionary when the file does not exist. Each write will load, change the one key, and pass that dictionary to `Save`. I could instead keep the cache and check the file's timestamp, or watch the file. But the file is tiny and token access happens around sign-in rather than per frame, so an extra read costs nothing. Holding no state also removes the path bookkeeping and any question of when to invalidate. `SetAccessTokenAndUserId` still replaces only its own game-and-environment key. Entries written by others survive, because they come from the file read moments before.

I am also dropping the try/catch. A file that fails to parse will throw to the caller instead of being treated as empty and then overwritten. The `System` using and the `IxvotraLogger.Critical` call go away with it. The class summary should stop claiming that reads come from memory. This fits the same cleanup in neighbouring code: the cached device id in the Unity utilities and the root-entity cache in `EntitiesManager` are going too. With `EntitiesManager.Clear` gone, the content-reload path probably calls it and needs a look.

Tests should pin down several things. A token written through `Settings` and then changed directly in the file is read back as the new value. Deleting the file makes `GetAccessToken` return nothing. Setting tokens for one game keeps another game's entry that was added to the file externally. `ClearTokens` for a missing key leaves the file untouched. Changing `persistentDataPath` between calls reads and writes the new location without any reset step.